The small spider and the ghost move the wrong way whenever they turn to face right: a spider chasing a player on its right runs away from them. Each enemy should move in the direction it means to travel, whichever way its sprite faces.

In `Update`, the spider calls `transform.Translate(velocity * Time.deltaTime)` with no space argument, so Unity moves it in local space. When the chase sets `velocity` to `Vector2.right`, the same code rotates the transform 180° about Y. That turns local right into world left, so the spider moves away from the player. The comment above that rotation claims the opposite, and it is wrong. `GhostC` has the same pattern with `direction * speed` and its rotation in `WalkPingpong`.

I could avoid rotating, flip with `SpriteRenderer.flipX`, or negate the vector. Passing `Space.World` is the smallest fix: rotation stays purely visual, and `velocity` already holds world directions. I'll correct both comments. `WalkPingpong` and `GoBackJudge` probably set `velocity` the same way, but they still need a look. A test should pin that a player to the right makes the spider's x increase, and that a player to the left makes it decrease.